In the SPRT converter, ConvertToElectrical copies tempCelsius into a local variable misspelled "temperatrue" and then passes that copy to every branch. The copy adds nothing, the typo is distracting, and it makes the branches harder to compare with ConvertToTemperature. The code should read directly from the parameter, and the temperature-to-resistance results must stay exactly the same.

Today ConvertToElectrical assigns tempCelsius to a local named temperatrue and never changes it. Every call uses that alias. This covers TemperatureAboveZeroToR for temperatures at or above zero, and the per-LRType calls below zero: A4B4, A5B5 (which reuses TemperatureAboveZeroToR with a4/b4 and zeros so it mirrors ConvertToTemperature) and default. The alias is the same value, so removing it and passing tempCelsius directly changes no behaviour. The `tempCelsius >= 0` split, the LRType dispatch, the coefficient choices and the NaN/infinity check after the switch all stay as they are. I am keeping the comment about A5B5 staying inverse to ConvertToTemperature, because it still applies.

I am not renaming the parameter or restructuring the switch. A4B4 and default still make the same call written two ways (a4 vs this.a4), but merging them is outside this tidy-up. Other small cleanups are going in at the same time, such as dropping redundant casts and locals elsewhere. Existing round-trip tests should still pass. One worth pinning down checks that ConvertToTemperature(ConvertToElectrical(t)) returns t at 0, at a positive value, and at a negative value under each LRType.